The event test methods carry ordinal prefixes like J9_, J10_ and J11_ in their names. These numbers say nothing about behaviour, they clutter test output, and they go stale whenever tests are added or reordered. The names should simply describe the scenario each test covers.

In EventTests, the [Fact] methods J9_PartyPaidByDebitRunsWithMusicGuestsAndTrashThenThePostPartyEvent, J10_SocialEventOnTheSecondWednesdayDeclinedOrPaidByCredit and J11_APickedCardMovesInWithItsDeposit start with a letter-number code. What the code means is unclear, and nothing in the test bodies depends on it. The descriptive part of each name already says what is being checked. I drop the prefix and keep the rest of each name exactly as it is. I leave the bodies alone: ToFirstParty, player.Click("Exit"), NewGame, BuildHouse and the assertions stay the same.

Other test classes probably use the same prefix scheme, but I rename only these three in EventTests. Two things still need a look. Some scripts, CI filters or docs may select tests by these old names. After stripping the prefixes, two tests in the same class could end up with the same name. This is a rename only, so no new test is needed. The suite should discover and run the same set of tests, and they should pass as before.